The recompiled ARM9 routines pass the Thumb/ARM timing flag to the CPUTiming helpers as `thumbMode:` named arguments, and the CPSR mask to `ctx.WriteCPSR` as `privilegedMask:`. That ties thousands of lines to the exact parameter names of those helpers, so renaming a parameter on that side breaks compilation of every recompiled function at once. These call sites should stop depending on parameter names and still compute exactly the same cycle counts and CPSR values. The hand-written override of FUN_02016BDC's `Original` class also needs to build alongside other parts of that class.

Every recompiled function has the same timing skeleton. It starts with `CPUTiming.FetchCycles(addr, count, thumbMode: true)` for the instruction fetches and uses `SequentialSaving(base, n, thumbMode: ...)` around the push and pop. Calls carry `JumpCycles(target, thumbMode: ...)`, and returns use `JumpCycles(newPc, thumbMode: (newPc & 1) != 0)`. In this function that means the prologue fetch, the six-register push, three calls into FUN_0200CA38, FUN_0200CA60 and FUN_0200CAF4 with their resume points, and the six-register pop with its return jump. The only thing the named argument adds is the label; the value is always a literal bool or the low bit of the target address.

The cause of the trouble is coupling. A named argument binds to the parameter's identifier, so each of these call sites depends on the helper still calling its parameter `thumbMode`, and the override file depends on `WriteCPSR` still calling its parameter `privilegedMask`. Any rename there, however harmless, forces an edit to every generated file. Passing the values by position keeps the binding to the signature's order, which is much less likely to change than a name.

I considered leaving the names and adding forwarding overloads or aliases on the helper side instead. That spreads compatibility shims into the timing code and leaves the generated output fragile. Stripping the labels from the generated text is mechanical and local. It also keeps the emitted code uniform across every function. Alongside this, the `Original` nested class in the FUN_02016BDC override becomes `partial`, probably so that more overrides can each contribute to `Funcs.Original` from their own file without clashing.

The risk in going positional is silent rebinding. The bool has to land in the same slot it did before: third for `FetchCycles` and `SequentialSaving`, second for `JumpCycles`, and second for `WriteCPSR` with the integer mask. I still need to check the actual signatures for optional parameters placed before the flag, and for overloads where a positional bool or int could now resolve to a different method. The summed form `FetchCycles(a, 1, true) + FetchCycles(b, 4, true)` and the `1u +` prefixes need no special care, since only the argument labels differ. I will keep the `(newPc & 1) != 0` expressions intact so returns are still timed by the destination's mode. One existing comment still mentions `thumbMode: false` in prose, and it remains accurate as a description.

This has to be done in every ARM9 recompiled file and the hand-written overrides, not only this one. The generator that emits these lines also needs to stop producing the named form, or the next regeneration brings it back. Any hand-written helpers elsewhere that call these methods by name should probably get the same treatment, though that still needs a look.

For testing, the first signal is that the whole recompiled set compiles. Beyond that, the test should pin down that behaviour is identical. The accumulated `Cycles` and `Scheduler.Cycles` at each scheduler check should match the previous build for a fixed run through FUN_0200CB6C and its callees. The same goes for the CPSR value written on FUN_02016BDC's return with both even and odd R14. A direct unit check that `JumpCycles(x, true)` and `JumpCycles(x, false)` still differ would catch a flag landing in the wrong parameter.